The methods that read a device register and decode its flags into the settings form all keep the register value in a local called `value1`. The name says nothing about what the variable holds. The value is a bit field that every following line masks, and a generic name makes the bit tests harder to read and review. Related forms name the same kind of local differently, so the code is inconsistent across the project. The register value should have a name that says it is a set of flag bits. The decoding and what the form displays must not change.

Each of these methods follows the same pattern. It calls `CreateAndRegisterVariables100` for one register, refreshes through `mDriver.UpdateItem(mStatusItem)`, and reads the value with `GetInt64` using the presentation and production masks. It casts the result to `UInt16`, stores it in an `Int64` named `value1`, and then runs a chain of `& mask` tests that set combo box text, enabled states or checked states. This happens for register 4 (parity and stop bits), register 25 (digital input 1 regulation and normal state), register 45 (allowed presence modes, in two places), register 22 (the selected presence mode) and register 44 (editable items). The problem is only the name. `value1` suggests there might be a `value2`, and it hides the fact that the variable is a bit field. Similar forms call the same thing `long1`, which is no better.

I am renaming the local to `bits` in every one of these methods, and the same name is being used in the sibling forms, so readers see one convention. A larger refactor is tempting. The repeated read sequence could become a helper, and the masks such as `0x01`, `0x100` and `0x400` could become named constants. That would touch every call site and change the structure of the code, which is hard to justify in a step meant to be purely cosmetic. A rename keeps the review trivial: every edited line should differ only in the identifier.

One spot needs care. In the method that fills the presence-mode radio buttons, the variable is declared once for register 45 and then reassigned without a new declaration after register 22 is read. The reassignment and every test after it have to move to the new name as well. If I miss one, the build fails, because nothing named `value1` would remain to refer to. I should also confirm that no field or other local called `bits` exists in these methods' scope. A field would be silently shadowed, and a local would stop the build. That needs a look before I rename. In this file I am leaving the `out attr1` argument as it is. Only the register variable changes here.

The decoding must come out identical, including the odd parts. The parity tests still run in order, so Odd overrides Even when both bits are set, and "None" appears only when `0x03` is clear. Stop bits still come from `0x04`. In register 44, bit `0x200` still maps to nothing. I am not changing any of these. The comments around them stay as they are, since they describe the bits, not the variable.

Nothing else in this file depends on the local, because it never leaves its method. The sibling forms get the matching rename from `long1` or `value1` to `bits`, so the project reads consistently. Those forms' own mask values differ from this file in places, and I am not reconciling them in a rename.

A test should show that behaviour is unchanged. It should feed known register values and check the resulting UI state. Register 4 at `0x03` should give "Odd" and "One", at `0x00` "None" and "One", and at `0x05` "Even" and "Two". Register 25 at `0x500` should give "Regulation enable" and "Normally open". For registers 45, 22 and 44, a value with alternating bits set should produce the matching checked and enabled flags, and both checkboxes of each shared pair should agree.